The port configuration adapter's comments are full of issue-tracker references, such as PRIVADOR-6647, PRIVADOR-9263 and UIUDC-6217. They are scattered through the online refresh, apply, speed/duplex and attribute-writing code. These IDs mean nothing to anyone without access to that tracker. They clutter comments that should explain why the code does what it does. The comments should keep their useful explanations, such as the Set-button delay and the "Invalid Instance ID = 0x29" refresh, with the ticket numbers removed. Comments that hold nothing but a ticket ID should go entirely. No behaviour may change.

This adapter carries a lot of tracker residue in its comments. The module-status check in the online path has trailing comments naming PRIVADOR-6647/PRIVADOR-6675 and PRIVADOR-6486-SJ. Before both PerformGetNFCStatusService and TrySetNFCService sits a bare "UIUDC-6217" comment. The Task.Delay(20) workaround is prefixed with UIUDC-6200. The speed/duplex loop note cites PRIVADOR-12202. The exception filter that ignores DeviceNotFoundHResult cites PRIVADOR-12891 and PRIVADOR-5553. Every forced-refresh comment before Admin_State, AutoNegotiate, Forced_Iface_Speed and Forced_Duplex_Mode ends with "(PRIVADOR-9263)".

The problem is readability and portability of the source, not behaviour. A reader without tracker access gains nothing from the IDs. In some places the ID is the only content of the comment, so it is pure noise.

My approach is to strip the IDs but keep whatever explanation surrounds them. The Set-button comment stays as "Workaround for disabled Set button." so the odd 20 ms delay stays justified. The PRIVADOR-12202 note becomes just "Only for enabled ports, proceed with Speed and Duplex setting". The lost-connection note becomes "Exception is thrown as connection to module is lost.". The 0x29 refresh comments lose their trailing reference and semicolon. The two bare UIUDC-6217 lines have nothing to keep, so they are deleted outright. The trailing comments on the ModuleStatus.Match/Mismatch condition are dropped, and the condition itself stays byte-for-byte the same. I could instead rewrite the comments to paraphrase what each ticket was about. I don't know that content reliably, though, and inventing rationale would be worse than saying nothing. Keeping the existing wording minus the ID is the honest choice.

Edge cases are about not touching code by accident. The `||` that ends the first line of the status condition has to survive when its trailing comment goes. Otherwise the expression breaks or, worse, changes meaning. The blank line after the SetDirtyAtDirtyGroup block and before m_currentNFCStatus stays. Only the comment line between them disappears. I also leave the "Set button should ne updated" typo and the "refresh all port attributes" note as they are. Fixing prose beyond the ticket removal would widen the change for no gain.

Nothing else in the project needs to change, since comments carry no semantics. Other files may hold similar references. Those are out of scope for this file, but they are worth a search later if the cleanup should be consistent.

There is no behaviour to test. The check that matters is that the project compiles and the existing tests behave exactly as before. I also want to confirm that this file no longer contains any "PRIVADOR-" or "UIUDC-" string.